Code in the cytaRio namespaces refers to the external qualelia library with bare, partly qualified names such as qualelia.Client.Data.IChannel. Those references break or bind to the wrong thing as soon as anything named qualelia becomes visible inside cytaRio. Every such reference should always resolve to the root qualelia library, with no change in behaviour.

C# resolves a partly qualified name like qualelia.SignalId by searching outward: first cytaRio.Data, then cytaRio, and only then the global namespace. Today that reaches the external library only because nothing closer is called qualelia. A nested namespace, type or member with that name inside cytaRio would probably capture every reference. That includes the alias directives for IoConfig, Module and Group. They sit inside the namespace block, so their right-hand side is also resolved from inside cytaRio.Data. Prefixing each reference with global:: pins it to the root. I could instead rename whatever might collide, or move the aliases outside the namespace block. But global:: is explicit, stays local to each use, and keeps working whatever gets added to cytaRio later.

The same pattern is spread across the channel-info, layout, archiver proxy, references and settings code. Every bare qualelia reference in cytaRio needs the same treatment: type names, casts, `new` expressions, interface lists, ref parameters and static calls such as Profiler.ReadProfileInt. Missing one leaves a latent break. Nothing should change at runtime. A test should pin down that the project builds and that the results are the same as before. For example, the fallback label for an Inspectra number with no named module should still be the resource text, a space, and the number.